This code-behind file's using list is cluttered with namespaces that are unused or may no longer exist, such as the System.Web.UI.Control_WebPage_CiteInfo ones, WebInfoReadOnlyServer and several MinoLix ones. It should compile cleanly against the current set of references without the stale imports.

The file's header imports System.Web.HtmlControls, three System.Web.UI.Control_WebPage_CiteInfo.* namespaces (EMListBox, EMGridList, EMTreeNode), MinoLix.Util.Json, MinoLix.Util.Common, MinoLix.Language.Control and WebInfoReadOnlyServer. It also imports System.Web.UI.HtmlControls, which is probably what the code actually uses for the Html controls. Several other pages in this pass are dropping imports of the same kind, so it looks like a project-wide cleanup. My guess is that some of these namespaces are gone or unused and now only add noise, or break the build outright.

The plan is to delete only the using directives. I won't rewrite any body code. The risk is a type or extension method that quietly resolves through one of those namespaces, for example a Json helper, a language control, or a CiteInfo list or tree type. If I find one, I need to either fully qualify it or keep that import. Anything Newtonsoft.Json or MilaVan already cover should be fine, but I still need to check for ambiguity. The real test is a full build of the web project, followed by loading this page to make sure nothing resolves differently at runtime.